This dispenser driver's check of which recipe formulation types it accepts still uses type names that the shared formulation-type enum no longer has, so it does not build alongside the other drivers. It should accept weight, volume and shot recipes and refuse every other type.

The switch in this driver returns false for solidRecipeKilograms, particlesRecipeNumber, particlesRecipeVolume and recipePercent. It returns true for solidRecipeGrams, liquidRecipeMillilitre and fractionRecipe. The other drivers are being moved onto one FORMULATION_TYPE vocabulary: Weight, Volume, Shots and the rest. Once that is done, these member names no longer resolve. The grams, millilitre and fraction cases probably correspond to Weight, Volume and Shots, so those three become the accepting cases.

I could keep explicit false cases for the refused types, but those names no longer exist. The default branch already returns false, so every unlisted value is refused. I'll add a short comment naming the old refused types, so a reader can see they were dropped on purpose. Any other use of the old names in this file also needs a look, for example unit formatting or shot conversion. A test should confirm that Weight, Volume and Shots return true, and that any other type, such as None, returns false.